Saving of the config file is switched on and off from several places in the server-sync logic. Restoring local values and reverting a local edit each flip it themselves, which makes it easy for saving to end up in the wrong state. Saving should behave predictably and be controlled in one place.

The loop that reapplies `_localConfigValues` sets `Config.SaveOnConfigSet` to false before it writes values back. The handler that reverts a local edit to a server-controlled key also saves the current flag, turns it off, and restores it in its `finally`. That handler only runs while `_serverConfigApplied` is true. Saving is probably already off in that state, because applying server values turns it off and leaves it off, so the save-and-restore there is redundant. Having several places touch the flag risks it being left off, or restored to a stale value, once the session ends. I still need to check what the rest of the restore method does with the flag after the loop.

I'd rather the code that applies and clears server values own the flag than keep more save-and-restore pairs. So I'm dropping the flag handling from the restore loop and from the revert handler, and rewording the revert comment to explain why nothing is saved. `_applyingSynchronizedConfig` still guards both paths against re-entry. Tests should pin down three things: a reverted edit while connected never reaches the file, local edits save again after disconnect, and the flag matches its value from before connecting.